When the Prescribed Load command is active and I type a point on a wall ("x z") into the command line and press Enter, nothing happens. A prescribed load should be added at that wall, the same way the project tree adds one: on the wall's centreline, at the typed depth, active from the current stage on. Its form should then open so I can edit it, and the command should end.

The command-line Enter handler has a chain of ElseIf branches keyed on DeepCommandManager.IsActive. "PushAddTieback" and others have branches, but "PushAddPrescribed" has none, so typed coordinates are ignored for it. I plan to add a branch before the tieback one. It parses MTXT_Command.Text with TEXT_ToCoordinates using a space separator, finds the wall with DetectWall, and gets the wall index and stage S_i. If no wall is found (index below zero), I do nothing and leave the command active. When a wall is hit, I snap X to MyWall.X + MyWall.W/2 rather than using the typed x, because the tree puts loads on the centreline. I keep the typed Z. I call PrescribedLoad.Add_PrescribedLoad with direction 1, from S_i through GetNumberOfStages(). Then I open FRM_Prescribed on the new last index, reset the command, and set the tree-refresh and recalculate flags, like the neighbouring branches do. SkipKeyPressEvent keeps Enter from leaking through.

Direction 1 only makes sense if enum_PrescribedDirection matches PrescribedLoad.iDIR. So HORIZONTAL_DISPLACEMENT has to start at 1 and not 0, and I'll fix that and document it in the enum. A test should run the command through MTXT_COMMAND_KD, click OK on the form, and check four things: the count goes up by one, X is the wall centre, Z is the typed depth, and the load is active at StageCur. It should also check that the command is no longer active.